Meshes imported from AMF files come out in the wrong colour whenever the file gives them a material colour. The importer should keep the red, green, blue and alpha values the file declares, so imported models look the way they were authored.

In AmfImporter, once a volume's mesh is built with FinishBuild, the code looks up the material whose Id matches v.Materialid. If one is found, it passes that material's colour to SetMeshColor as an SKColor. Each component, a float presumably in the 0–1 range, is scaled by 255 and cast to byte. The components go in the wrong order, though: green, blue, alpha, red. SKColor's byte constructor takes red, green, blue, alpha. So green ends up in the red slot, blue in green, alpha in blue, and red in alpha. Pure red comes out opaque blue, and opaque colours pick up a blue cast.

The fix is to pass the components in SKColor's own order, red, green, blue, alpha, and keep the scaling and byte cast the same. I am not changing how unclamped values above 1 are handled. A test should import an AMF with a distinct, non-symmetric material colour, for example red 1, green 0.5, blue 0, alpha 1. It should then assert that the mesh colour's Red, Green, Blue and Alpha bytes match those values.